ZipHelper has two problems. It throws a NullReferenceException if nobody subscribes to Change, so callers have to attach a dummy handler before it will work. IsArchiveADirectory leaves the archive file open afterwards, so the caller cannot open it exclusively, move it or delete it. Both should just work.

Change is declared as a bare event, so it stays null until someone subscribes. The progress code elsewhere in the class probably raises it without a null check. That would explain why the existing test has to attach an empty lambda just to get through CreateZipArchive. Giving the field an initial no-op delegate means it is never null. This is a smaller fix than finding and guarding every call site. It also keeps the event's shape the same, so subscribers are not affected.

IsArchiveADirectory builds a ZipFile and returns without disposing it, so the file handle stays open until finalization. I'll wrap it in a using block. The Count > 1 result stays the same, and the return now runs inside the block, so disposal happens on both paths.

In the test, I'll drop the dummy subscription. After the IsArchiveADirectory call, the test should open the archive with FileShare.None. That pins down both that no handler is needed and that the handle is released.